Serializers derived from the shared JSON serializer base each look up the serializer for nested values by calling the type serializer factory themselves, sometimes with a literal format string and sometimes with none. Nested values should always get their JSON serializer, found in one consistent way.

Today the base class's helpers region offers things like TrySerializeNull but nothing for finding the serializer of a nested value. Derived serializers reach into serializerContext.TypeSerializerFactory.GetSerializer directly. One passes "json" and false, and the new body-parameter serializer passes only the type. When no format is given, the serializer probably depends on the factory's default, which may not be JSON. I want a small protected helper in the base that takes the context and a type and asks the factory for the ODataFormat.Json serializer. I keep it non-virtual and thin rather than building a cache or a format switch. Existing call sites can move to it over time.

The file also imports two ODataFormat sub-namespaces that it probably no longer needs. I drop them, but I still need to confirm that nothing else in the file uses them and that ODataFormat.Json resolves without them. The helper does not deal with null values, so callers still choose the type themselves, for example the runtime type or the declared type when an element is null. A test should show that the helper returns the same serializer as calling the factory with the JSON format, and that a subclass value gets its own serializer.